Fetching an organization's Skype users asks callers for an OnlyInOrgServer model object, and that object says nothing by itself about which user type is wanted. Callers should be able to pick a plain user type: users only on the organization's own server, or mixed-server users.

Right now GetSkypeUsersByOrg on ISkypeUserTransaction takes an int organizationId and a BRARENEX.Workflow.Apis.Models.Results.OnlyInOrgServer. SkypeUserTypes is a static class whose static properties hold an OnlyInOrgServer and a MixedServersUser. So the parameter type only fits one of the two choices, and a caller can't really say "mixed servers" through it. Since SkypeUserTypes is becoming an enum with OnlyInOrgServer = 1 and MixedServersUser = 2, the signature should take SkypeUserTypes directly. Then both values are expressible and the choice is checked at compile time.

Every implementation of this interface and every call site that passes an OnlyInOrgServer instance or a SkypeUserTypes property has to change too, and those still need a look. Where the value goes to storage or a query, it probably has to be converted with ToInt. A test should check that each enum value returns only the matching users for the organization.